A test's MaxCiclo does not survive a store-and-read round trip once it reaches three digits. The writer pads the cycle count to 3 characters in imp_code, but the reader parses only the first 2, so a MaxCiclo of 100 comes back as 10. Reading back should return exactly the count that was written.

When a test is stored, imp_code is built as MaxCiclo padded left to 3 characters, followed by a "1"/"0" flag for IsPngla. So MaxCiclo 5 gives "  51" and 100 gives "1001". MappaQuantita reads the flag at index 3, which matches. But it takes only Substring(0, 2) for the count. For single and double digits this does not work either, because the leading spaces fill the two characters read: " 51" yields " ", which does not parse. For 100 it yields "10". The writer's layout is correct. The reader is out of step with it, so I fix the reader rather than shrink the writer's padding, which would break any count of 100 or more outright.

I change the read to Substring(0, 3) and require Length >= 3. Any record written by this code already has at least 4 characters, so the stricter length guard shouldn't skip real data. I also update the comments on both sides so they describe the 3-character field. A test should store a test with MaxCiclo = 100 and check that GetAccertamenti returns 100 for it.